The yes/no label columns in the accounting list queries (such as "ZaksiegowanoBO" and "ZaksiegowanoKO") refer to `Resources` without qualification. That name may not bind reliably to this data-access project's own localized strings. Every such column should always show this project's localized "Yes"/"No" text.

Right now the constructor builds SQL CASE expressions for ZaksiegowanoBO and ZaksiegowanoKO. It concatenates Resources.YesNoString_No and Resources.YesNoString_Yes into the query text as literals. The bare `Resources` identifier gets resolved through the enclosing namespace and the file's using directives. If another type called Resources is reachable, for example through a using such as Optima.Base.Interfaces, the name probably becomes ambiguous or binds to the wrong class. I want these references to point only to Optima.Common.DataAccess.Properties.Resources.

Writing Properties.Resources works from inside Optima.Common.DataAccess.Ksiegowosc because the outer namespace supplies Properties. That is shorter than a full namespace and clearer than a per-file using alias, which could shadow names elsewhere in the file. The SQL and the column aliases stay exactly as they are. Only the name binding changes, so the emitted strings should match what we intend. The same edit belongs in every data-access class that uses bare Resources, and I still need to grep for any I haven't touched. A test should check that the project compiles and that these columns return the localized Yes/No texts.